The thigh spawn gun's tuning is buried as bare numbers throughout its code: grip and trigger thresholds, grab reach, holster offsets, panel distance and scale, ray range, cooldowns, repeat timings, thumbstick dead zone and surface offset. The same value, such as the 0.55 trigger threshold or the 10 m ray range, appears in several places and can drift apart. Anyone adjusting how the gun feels has to hunt through the file. All of these values should come from the project's shared settings, so each is defined once and every part of the gun stays consistent.

Today the gun reads its tuning from literals at every use site. Grip uses 0.55 for a grab press and 0.20 for the looser squeeze that keeps holding. The grab reach is 0.24 scaled by `BodyScale.Factor`. The fallback thigh sits 0.72 below the head, and both thigh paths apply 0.18 sideways and -0.03 forward. The held panel is placed 1.18 ahead and 0.06 down, with a root scale of 1.85. The world ray length is 10 in two places. The trigger threshold of 0.55 appears in `CurrentTriggerHeld`, `UpdateClosedTrigger` and `UpdateTrigger`. World actions wait 0.35 between them and menu presses wait 0.10. Hold-to-repeat starts after 0.30 and then repeats every 0.10. Thumbstick scrolling engages at 0.55 and repeats every 0.16, and spawns sit 0.10 off the surface.

The problem is duplication rather than wrong behaviour. Three trigger sites and two ray-range sites have to agree, and the thigh side and forward offsets are written twice. A tweak applied to one copy silently desynchronises the others. The project already has a `Settings` class, and nothing outside this file needs to change. So I'm assuming it already defines the `ThighSpawnGun*` members and this file just ignores them. I still need to confirm each member exists and carries the same value as the literal it replaces, so behaviour is unchanged.

I'm routing each literal to a named setting instead of adding local constants in this class. Local constants would fix the duplication but leave a second source of truth next to `Settings`. In `UpdateThumbstick`, `engage` is declared `const float`, so `Settings.ThighSpawnGunThumbstickDeadZone` must itself be a compile-time constant. If it turns out to be a runtime field, I'll have to drop the `const` there. The derived `release = engage * 0.55f` keeps its ratio, so the release point still follows the dead zone.

Some literals deliberately stay put. The 0.30 initial delay before thumbstick scrolling repeats is not one of the settings I'm wiring up, and neither is the 0.42 lerp between the upper and lower leg bones. The same goes for the 0.75..1.15 clamp on `Prefs.MenuScaleFactor` and the 0.01 floor on body scale. The 0.30 in menu repeat maps to `ThighSpawnGunScrollRepeatDelay` at both of its sites, keeping the first-press path and the hover-change path in step.

Every scaled quantity still multiplies by `Mathf.Max(0.01f, BodyScale.Factor)` after the swap, so small avatars keep a proportional reach, offset and ray length. The grip thresholds need their ordering preserved. The release threshold must stay below the press threshold, or a held gun would drop the instant it is grabbed. The comments still quote the old numbers, such as "72 cm below the head", "at least 0.35 s apart" and "closer than 0.10 s". They become stale once the settings are tuned, so they should be reworded to refer to the settings or lose their figures.

A test should pin the settings' values to the old literals: 0.55, 0.20, 0.24, 0.72, 0.18, -0.03, 1.18, 0.06, 1.85, 10, 0.35, 0.10, 0.30, 0.16 and the 0.10 surface offset. That way this refactor is provably behaviour-neutral. It should also assert that the grip release threshold is below the grip press threshold. It's also worth checking that both trigger paths flip at the same input value, and that the fallback and bone-based thigh positions use identical side and forward offsets.